The Georgia interview tests do not yet cover two flows users depend on. First, the payments page: an estimated tax amount entered there should be saved, should reappear when the page is reopened, and should show up in the tax summary's tax and refund figures. Second, the forms page: opening it should write the GA 500 PDF for the return, carrying the return's values, and should leave the GA return marked as complete. Without tests, regressions in saving, reloading or form generation go unnoticed.

The existing tests in this class already drive interview forms end to end. They open a form by type name against a return, find controls by name, and read results back from storage or from generated PDFs. The last test before mine checks that "3,336" appears in some text and normalizes "3336" by replacing it. So the helpers NewReturn, Open, Find, Stored and PdfText exist, and I build the new tests on them and add no new scaffolding.

For the payments round trip, I set txtEstimatedTax to "650" on OBTABEXPayments and click cmdJALVOTIXSaveandContinue. Then I pump messages with Application.DoEvents so the save handler runs. I assert that ga_estimated_tax in ga_500 reads back as 650 through BraneNo.FormatAmount. Reopening the page checks that the value loads back in, and I trim it since the text box may pad. Last, OBTABEXTaxSumm should show lblTaxVal "$3336" and lblRefundVal "$949". This proves that saved payments feed the calculation, and a stored value alone cannot show that. I dispose each form before opening the next so no leftover state hides a failure to load.

For the forms page, opening OBTABEXPDFForms should write GA500.pdf under Returns\258147369. I check that it contains "79,600", using the same comma normalization as before because the PDF text may or may not format thousands. I also query ind_label_state for state 'GA' and expect st_incomplete_ind to be "0". That pins down that building the forms leaves the return marked as complete, and not only that a file was produced.